This audio filter definition no longer builds against the option and pin types in the filter library. Those constructors now use a unified set of argument names, and the other filter, muxer and demuxer definitions use them too. This file still uses the older names for the pin sample formats, the base option collection, and each option's key, help text, default and default text. I want it to compile again and to describe exactly the same filter: the same pins, sample formats, options, defaults, ranges and flags. Nothing should change for anyone who reads these definitions.

Today this filter class builds its input and output pins with a `supportedSampleFormats:` named argument, and both pins list FltPlanar and DblPlanar. It hands its option collection to the base constructor as `options:`. Each OptionDefDouble, OptionDefString and OptionDefBool is built with `name:`, `help:`, `defval:` and, for the booleans, `defvalDescription:`. All of these are named arguments. In C# a named argument must match the parameter name exactly, so once the library's constructors use the new vocabulary, every one of these call sites fails to compile. Nothing is wrong with the values; only the labels are stale.

The sibling files show the new vocabulary. The muxers pass `optionDefinitions:` to their base and build options with `key:`, `description:`, `defaultValue:` and `defaultValueText:`. That last one replaces `defaultValueOfficial:`, which plays the same role as `defvalDescription:` here. The demuxer already uses `key`/`description`/`defaultValue`/`defaultValueText`. For the pins, the matching name is `sampleFormats:`. My plan is a straight relabeling: `name`→`key`, `help`→`description`, `defval`→`defaultValue`, `defvalDescription`→`defaultValueText`, `options`→`optionDefinitions`, `supportedSampleFormats`→`sampleFormats`. Every literal value stays the same.

The code suggests two other routes, and I reject both. One is to drop the names and pass the arguments by position, so future renames can't break this file. That is risky here. The key and the description are both strings, and min and max are adjacent numbers. Positional calls could silently swap them, and the named style is what keeps these long tables reviewable. The other route is to add alias parameters or obsolete overloads in the base types so old call sites keep compiling. That means two spellings for one concept across the whole library, which defeats the point of unifying the names. Renaming at the call site is the smallest and clearest fix.

A few details need care while I edit. The option list has long and short aliases in pairs: peak/p, expansion/e, compression/c, threshold/t, raise/r, fall/f, channels/h, invert/i and link/l. That makes 18 entries, and each pair must keep identical descriptions, defaults and ranges. The channels options pass a null default, which has to stay null under `defaultValue:`. The boolean options keep both `defaultValue: false` and the text "False", so the two must keep agreeing. The doubles carry min and max: 0 to 1 for most, and 1 to 50 for expansion and compression. Those already use `min:`/`max:`, so they probably need no change, but I'll confirm against the OptionDefDouble signature. Elsewhere, AvOptionFlags members were renamed to Encoding and Decoding. This file uses ConstFlags1 throughout, so I should check that its definition doesn't still reference an old flag member.

Other files in the library likely carry the same stale names. The muxers and a demuxer are being updated alongside this one, and any remaining filters, codecs or formats built on the same base types will need the same relabeling. A project-wide build is the real check for stragglers. I'll also look for reflection or serialization that might depend on parameter names, though I expect none.

A test should pin down behavior, not spelling. Both pins should expose exactly FltPlanar and DblPlanar. The option collection should have the 18 keys listed above. Each double option should have the expected default, minimum and maximum. Both channels options should default to null. The four boolean options should default to false with text "False". Flags should match ConstFlags1 across the board. With those assertions in place, any value lost during the rename would show up immediately.